Permission-based notifications go to the wrong people. When the global system-permission flag is on and the all-users group holds none of the listed permissions, every prefiltered user is notified anyway. When that group does hold one of them, only the matching groups and users are considered. The user search can also return people outside the prefiltered set, or pull in the whole prefiltered set regardless of permissions. Recipients should be exactly the prefiltered users who actually hold one of the permissions, the same users the system permission checker would grant.

In getTargetUserIds, num is 1, meaning "notify everyone prefiltered", when the system-permission flag is off or when the all-users group's permissions contain none of this.permissions. The second half is inverted. If the all-users group holds one of the permissions, every user has it, as SystemPermissionChecker would decide, so the whole prefiltered set is the answer. If it holds none, I have to work out the recipients. The fix is to drop the negation in front of the anyMatch on group.getPermissions(). The flag-off branch stays as it is.

The user-search step has its own problem. It inserts a PrefilteredSearchExpression at index 0 of the search expression, which the existing comment calls an OR expression. In an OR, every prefiltered user matches whatever their permissions, and hits are added without retainAll. The group branch already copies members into a set and calls retainAll with preFilteredUserIds. I do the same with simpleSearch2: copy it into a new HashSet, retain only the prefiltered ids, then add it to hashSet1. Filtering afterwards keeps the search expression about permissions only, and makes both branches work the same way. PrefilteredSearchExpression is probably no longer used here, and I still need to check whether anything else uses it.

Tests should cover four cases. With the flag on and the all-users group holding a listed permission, the prefiltered set comes back unchanged. With it holding none, only prefiltered members of matching groups and matching users come back. A matching user outside the prefilter is left out. A prefiltered user with no matching permission is left out.